The application builds its application-data folder from several different vendor names. Among them are "Northwind Aero", "Northwind Simware", "BraveRo Software", "Example Software", "Example Aero", "Skyware Labs" and "Contoso Labs", each followed by "utLive". As a result, flight plans, schedules, repaints and information.xml end up in scattered folders, and one part often cannot find what another wrote. Every part should use one folder, "VelmeVik\utLive", under ApplicationData.

In this file, utlActiveSimulator builds its flight-plan folder as ApplicationData plus "\Northwind Aero\utLive" in two places. The first is where it looks for an existing plan through find_existing_plan. The second is where it builds the name for a same-airport plan from the trimmed ICAO and the cruise altitude padded to five digits. Elsewhere in the same class, the plan cache and information loading use "\BraveRo Software\utLive". A plan written here therefore lands in a different tree from the one the loader enumerates, so a generated plan is never picked up by the loader. The fix is to point both spots at "\VelmeVik\utLive".

One shared helper would be cleaner. Still, the same literal is repeated in many files and classes, so for now I keep each one inline and make them all agree. Every other copy across utlSimulator, UI_ViewModel and simFlight needs the same edit. I should still search for any string with "utLive" that I haven't caught. Existing user data under the old vendor folders will not be migrated. A test should check that a plan written by this routine is then found by find_existing_plan and by the plan-loading code, under the same root.